When Android recreates the full-screen image fragments, for example after a configuration change or after the process is restored, they lose their image URL and item id and come back empty or broken. The image must survive recreation, so these values have to be preserved across fragment recreation.

Right now FullScreenImageFragment.Create assigns urlString and itemId straight onto the new instance's fields. That works only for the instance we build ourselves. When the framework recreates the fragment, it calls the default constructor and restores the Arguments bundle but not plain fields, so those fields come back null or zero. The fix I'm choosing is to put url and itemId into a new Arguments bundle in Create and read them back in OnCreate. I'm not using OnSaveInstanceState because Arguments covers both first creation and recreation through one path.

The viewPager reference stays a plain field because a view can't go into a bundle. It will still be null after recreation, and I need to check that the code using it tolerates null. The pager fragment has the same problem with its list of (id, url) tuples and currentPage. I'll split that list into parallel int and string arrays and zip them back together in OnCreate. A test should recreate both fragments and confirm that the url, itemId, the ordering of ids to urls, and currentPage all survive.